Timing descriptions cannot yet be wired up through the typed references that point at timing description events. Age, offset, event-triggering and synchronization constraints, event chains, executable-entity-ref groups, occurrence-expression formulas and timing condition formulas all reference a TimingDescriptionEvent. Today an event is not accepted as a valid target of these references, so such models cannot be built or navigated in a type-safe way.

Right now ITimingDescriptionEvent only extends ITimingDescription. Each reference role has its own marker interface, for example TimingConstraint.AgeConstraintSubtypes.IScopeRef and TimingDescriptionEventChainSubtypes.IStimulusRef, and the reference descriptors are probably typed on those markers. Because the event does not implement them, it cannot be assigned to those references. I will add the markers to the event interface itself, not to each concrete TDEvent type, because every subtype then inherits them. These are partial interfaces, so adding base interfaces is cheap. The same approach applies elsewhere: ITimingDescription takes the software-cluster mapping refs, ITDEventVfb takes its referenced-event marker, and port prototypes, data prototypes and behaviors take their instance-ref markers.

I need to watch for clashes. Several markers may declare members with the same name, which could make access ambiguous, so that needs checking. Two marker names in VariableDataPrototype are spelled differently ("Protoype" in ITargetDataProtoypeRef, "Prototype" in ITargetDataPrototypeRef); why is unclear, but the names have to match exactly. A test should assign a concrete timing event to each of these references, check that the assignment is accepted, and check that it round-trips through serialization.